Device call lists (pages of stored AMBE call headers) can contain entries whose call-type byte is not one of the known call types. Some trackers also store voice-operated and temperature recordings beside calls. The call-type enum needs values for these entries so readers can tell no-type, VOX, temperature and non-call entries apart from real calls.

Right now CallControlTypes has NoCallFeature = 0 and the numbered call kinds up to BroadcastCall = 11. The new AMBE header reader reads the call type as one raw byte and casts it. It needs a fallback it can assign when Enum.IsDefined rejects the byte. The enum also needs names for the recordings that trackers keep in the same list. I'm adding VOX = 0xFD, Temperature = 0xFE and Unknown = 0xFF at the top of the byte range, so they can't collide with real call types. Unknown is the value readers drop. I'm also adding None as an alias of NoCallFeature rather than a new number, so existing code that compares against 0 keeps working. One thing to keep in mind: because None and NoCallFeature share a value, ToString on 0 may give either name. Code that formats the enum probably needs a look.

Tests should check a few things. A header whose type byte is undefined parses as Unknown. The bytes 0xFD and 0xFE map to VOX and Temperature. The byte 0 gives NoCallFeature, which equals None. I still need to check the call-list readers that are supposed to filter out Unknown entries.